The click handlers in Hero for towers, enemies and bases each spell out the same null-checked "get this component from a transform that may not exist" expression inline. The base handler nests it twice, once for the parent and once for the grandparent, and the lines are long and hard to read. I want that repeated pattern tidied into one place so the three selection paths read clearly. Selection behaviour must stay exactly as it is, including the lookup order and the handling of transforms at the scene root.

HandleTowerSelection and the enemy handler each read the clicked transform's parent. If the parent is non-null they take GetComponent<Tower> or GetComponent<Character> from it. If that gives null they fall back to the clicked transform itself through ??. The base handler goes further: it tries the grandparent, then the parent, then the clicked transform, and the grandparent and parent lookups each have their own null guard. Nothing is broken here. The same ternary is written four times, and in the base case it becomes a one-liner that is easy to misread, so a future edit could drop a guard or swap the order.

I'll add a small private static generic helper. It takes a possibly-null Transform and returns its component of type T, or null when there is no transform. Each call site then keeps its existing ?? chain with the same precedence. The tower and enemy handlers no longer need a local for the parent. The base handler still keeps l_parent, because the grandparent is reached as l_parent.parent only when l_parent is non-null. I considered a helper that walks up a given number of levels itself. I'm not doing that, because it would hide the explicit outermost-first order that the comment describes. I'm keeping `?? ` and not using `?.`, since the current code already uses ?? on component results and I don't want to change how those lookups behave.

The edge case to keep is a transform directly under the scene root, or the root itself. A null parent or grandparent has to give null and not throw. A test should click a child collider, the object itself, and a root-level object for each of the three handlers, and confirm the same Tower or Character is found as before.